The picture plugin test checks subjects and image pages, but not how a picture's view count renders. Templates can ask for {TotalView,tag='js'} inside a picture block. The count should then be loaded through tag.ashx, and that request should also record the view. Nothing pins this behaviour down today, so a regression in either half would go unnoticed. The test should render a picture with this field and fetch the script it points to. It should confirm the script writes the current count and that the stored count goes up by one.

The test seeds an attachment, an article and a picture, then renders art_show.htm with a template that mixes several plugins. It then asserts on the generated markup. The picture row is inserted without any TotalView value. The Pic block prints only {Subject} and the image page titles and URLs, so the view-count path is never exercised. Further down, the rotator's deferred script is found by matching the first "<script  src='/tag.ashx...'" in the page.

I want the Pic block to print {TotalView,tag='js'} directly after the subject. I expect that field to render as a script reference to tag.ashx rather than as an inline number. I then send that URL through the browser and assert the response is exactly document.write("0"). After that I read TotalView back from meta_picture and expect 1. Together these pin down both halves: the script reports the count as it stood, and the request records one view. To get a deterministic "0", I set TotalView to 0 explicitly in the picture insert. Otherwise the column might start null, and what the handler prints for that is not something I want this test to depend on.

Because the count is now a script tag, the old combined assertion "[Album:Cover=/upload/a.jpg;]..." can no longer match. The script sits between "Album" and ":". I shorten it to start at ":Cover=..." and add a short comment explaining that the view count goes through tag.ashx. I locate the count's URL with a pattern anchored on "[Album" followed by the script tag, so I get exactly the one belonging to the picture.

The page now holds two tag.ashx scripts, and the picture's one comes first. The existing rotator lookup takes the first match, so it would silently fetch the view-count script, and the rotator assertion would fail for the wrong reason. I narrow that pattern to "tag.ashx?tag=js". This assumes the rotator's deferred URL starts with that query and the view-count one does not. That probably holds, since the anchored Album match and the narrowed rotator match are meant to pick different scripts. Still, I should check the URL the view-count field actually emits before relying on it.

The request for the count script is sent once, so the counter should read exactly 1 afterwards. Nothing else in the test fetches that URL. If the handler ever incremented on page render as well as on the script request, the count would come out higher and the equality check would catch it. Only the test file needs to change.